Callers in C# cannot call several X++ methods on this class without passing hidden flags. Today they must supply every trailing default and the matching "use default" boolean to reach insertAllocationLine, parmpaycycleLine, validate and validateImpl. The wanted outcome is that these methods can be called with only the arguments the caller cares about, as X++ optional parameters allow. This matches how the related payroll classes are being made callable.

Right now the class only exposes the generated forms marked OptionalParameterGeneratedMethod. Each one takes every optional argument plus a boolean that says whether the default should be used. validate, for example, is reached through validate(_calledFrom, useDefault), and that call goes on to validateImpl. A C# caller who just wants validate() has to pass default(XppObjectBase) and true by hand. insertAllocationLine needs six trailing values after its nine real ones: one string, two NoYes, and three true flags. I want short overloads that forward to the full signatures. Omitted arguments should get default(T) with their flag set to true. Arguments the caller supplies should get their flag set to false.

I'm writing thin forwarding overloads rather than changing the generated signatures, because other code probably binds to those directly. Only the convenience entry points are new. Order and polarity matter. In parmpaycycleLine(_paycycleLine) the passed value must carry false, or the setter would be ignored. In validate(_calledFrom), _calledFrom must also carry false. The other payroll classes get the same treatment for their parm, validate and postSubLedger methods. A test should check three things: validate() behaves the same as calling the full form with the default flag set; parmpaycycleLine(x) actually stores x; and the nine-argument insertAllocationLine returns the same result as the full call with explicit defaults.